In the public speaker sharing view, deleting a circuit, renaming a circuit, or importing a circuit does not refresh the screen properly. The rename marks the circuits list the wrong way, and the import goes through a request path instead of loading the circuit. After each of these actions the circuit lists should reload from the current country and region selection, and the imported circuit should appear, so users see their change straight away.

Right now, after deleting a circuit, the code reloads that circuit, refreshes congregations, saves updates and then calls LoadDataAsync. Renaming calls UpdateCircuitAsync, sets circuit.Name, calls appContext.RefreshCircuitsList and then LoadDataAsync. Importing calls SendCircuitRequestAsync with the ID, the selected circuit type, a false flag, the circuit and the congregation ID. The rest of the view model, including the country and region setters and the add-circuit path, is moving to GetCircuitsInCountry as its reload. These three spots still use the old calls, so they would behave differently from the rest of the screen.

My plan is to replace LoadDataAsync with GetCircuitsInCountry after the delete and the rename. For the rename, RefreshCircuitsList becomes appContext.MarkCircuitsChanged, so the context only marks the list as stale. The import should load the circuit through LoadNewCircuit, with the false flag moved to the last argument. I still need to check what that flag means in LoadNewCircuit. A test should check that after each of these actions the lists match the circuits for the selected country and region, and that a renamed circuit shows its new name.